The aspect-adjust script in AdjustAspect compares the target aspect with the actual screen, but the two working vectors are called nowRect and notRect. The names are nearly identical and say nothing about what each one holds. Anyone reading the letterbox and pillarbox math has to trace which vector is the target and which is the screen before the comparisons make sense, and swapping them by mistake is easy. Please give these values names that say what they are, so the viewport calculation reads correctly at a glance. The computed viewport must stay exactly the same.

Right now the method builds two Vector3 values. nowRect holds the configured width and height, with z set to short side over long side. notRect holds Screen.width and Screen.height, with z computed the same way as a float ratio. It then compares nowRect.z > notRect.z to choose a branch, and sets viewRect to 1 on one axis and a scaled fraction on the other. The math is correct, and the comments already walk through it with examples such as 9:16 on 1080x2400 giving 0.8 of the height. The problem is only the names. "now" and "not" differ by one letter and describe neither role, so a reader of an expression like (notRect.y / nowRect.y) * (nowRect.x / notRect.x) cannot easily tell which side is the screen.

I'm renaming nowRect to targetRect and notRect to screenRect. Those are the two roles the comments already describe ("the target and the screen"). I'm keeping this a rename and not restructuring, for example by folding the duplicated orientation branches into a helper. The point is readability with zero behavior risk, and the branch logic, including the equal-sides case in the else branch where neither inner condition fires and viewRect stays at zero, should be left exactly as it is. That edge case is worth a separate look, but not as part of this change.

Every reference has to move together: both Set calls for each vector, the z comparison, the orientation checks on screenRect in the first branch and on targetRect in the second, and all four viewRect.Set expressions. Missing one would still compile if the old name lingered nowhere, so I'll check that no nowRect or notRect references remain. Both are locals, so nothing outside the method should be affected, but a quick search for other uses is cheap. The Japanese inline comments can stay as they are.

A test should pin the output before and after. Using the commented cases, a 9:16 target on a 1080x2400 screen should give viewRect (1, 0.8), and 9:16 on 1536x2048 should give (0.75, 1). Adding a landscape target and landscape screen pair would cover the other two branches.